The bag screen's sort switch, which reorders the character, weapon, armour and other-item lists by the chosen sort kind and direction, passes comparators with unclear names such as dkp, dlb and dlt. Nobody can tell from the call site which key is used or whether the order is ascending or descending. This makes it hard to check a sort option or to fix a wrong order. The file also carries using directives it may not need. I want each sort call to say plainly what it sorts by and in which direction, with every sort option keeping its current order.

The sort switch in UI_Bag2 branches first on the bag kind and then on the sort kind. For each option it calls List.Sort with one of two comparators, chosen by UpOrDown. Kinds 1 and 3 share a branch in every bag. The character bag handles 2 and 4 through 8. The weapon bag handles 2, 4 and 9. The armour bag handles 2, 5 and 9. The other-item bag handles only 2. The comparators have names like dkp, dkq and dlb, and those names say nothing about their key or direction. To learn what "case 5, UpOrDown true" does, a reader has to jump to each method body.

My plan is to give every comparator a name that states the element type, the key and the direction, and to update the call sites. I won't change which comparator each branch picks. The direction in the name must match the method body, not a guess based on UpOrDown. The flag does not mean the same thing on every branch. For kinds 1 and 3, true currently picks the ascending SN order. For rarity, level and the stat keys, true picks the descending order. I'll name each comparator by reading its body, for example a negated CompareTo on NowAtk becomes CompareWeaponByAtkDescending. That way the call sites show this asymmetry openly instead of hiding it. I won't try to unify what UpOrDown means here. That would change behaviour, and this task is meant to be a pure rename.

The character stat sorts go through GetCharData with an index. Kind 4 uses index 1, 5 uses 2, 6 uses 3, and 7 uses 0. I'll name them CompareByCharData1 through CompareByCharData3, plus CompareByCharData0. I won't invent a stat name I can't confirm from the code. These comparators call this.GetCharData, so they probably stay instance methods. The SN, level, rarity, Atk and Def comparators don't touch instance state, so they can be static. Method-group conversion to Comparison<T> works either way, so the call sites stay unchanged apart from the name. The weapon, armour and item variants get their own prefixes, because one name per element type keeps the overloads from being confusing.

One edge case to keep as it is: the character rarity comparators break ties on CardID, highest first, in both directions. Only the rarity part flips between ascending and descending. The weapon and armour rarity comparators have no tie-break at all. List.Sort is not stable, so equal items may come out in any order. That is existing behaviour, and I'll only note it. Armour rarity looks up the data through GFunction.GetArmorData by EquipmentID, while weapon rarity reads WeaponData.rareVal directly. I'll keep both of those exactly as they are.

Along with the rename, I'll drop the com.rendavio.util and Config using directives from this file. Nothing left in the sort switch seems to need them. Still, I need to build the project to confirm that no other type in this partial class part comes from those namespaces. The comparator definitions live in another part of the partial class, and every old name must be gone there, or I'll have dead duplicates. I should also search the project for any other caller of the old names, since a missed caller would fail to compile.

For tests, I'd fill each bag with items whose SN, level, rarity and stats differ. Then I'd run every sort kind with both UpOrDown values and check that the resulting order is the same before and after the rename. I'd add a case with equal character rarity to confirm the CardID-descending tie-break in both directions. I'd also check that kind 9 still does nothing for the character bag and that unsupported kinds leave each list as it was.